The calibration and concentration code checks fit results against expression message names that don't match the ones the fitting models actually report. As a result, successful fits may not be recognised, and a quadratic calibration with too few distinct standards may not fall back to a straight line. A new calibration may also start with the wrong trend type. Every check should use the same message set, so that fits, fallbacks, errors and defaults behave as intended.

The trend switch in this model fits the second-degree polynomial and then branches on its message. It runs the linear fit on ExpressionCannotBeEvaluated, marks a calculation error on CalculatedConcentrationBelowMinimumExpected, and throws on anything else. The linear branch already compares against FitSuccessful, so that is the vocabulary the fitters use. The two case labels, and NoCalibrationTrend in CreateDefaultEntity, probably come from a different naming. If so, a quadratic that fails because there are not three unique x values would land in the throwing default branch instead of being retried as a line.

I'm switching the cases to ThreeUniqueValuesRequired and CalculationError, and the default to NoFitPerformed. I'm keeping the single-fallback rule and the loud default rather than adding alias cases. The neighbouring comment about "below the minimum expected concentration" needs a look after this. The estimator and the calibration parameter model compare against Ok or Successful and need the same move to FitSuccessful. Tests should check the fallback with only two distinct concentrations, the successful linear parameters, and the default trend type.